Generated table and view classes such as vIndividualCustomer build their instanceName from a shared per-class counter, and that counter drops whenever the garbage collector finalizes an object. As a result a new instance can get a name that a still-reachable instance already has, and names depend on when collection happens. Each instance should get a name no other instance of its class has had, with predictable numbering.

Right now the vIndividualCustomer constructor increments the static InstanceCount and appends it to schema_name and name to form instanceName. A finalizer decrements the same counter. So the count tracks objects not yet finalized, not objects made. If I make two instances (suffixes 1 and 2) and one of them is finalized, the count falls to 1 and the next instance is named …_2 again, even though the other …_2 may still be alive. The finalizer's timing depends on the GC, which makes naming nondeterministic. A finalizer also adds finalization cost to every instance just to adjust a counter.

The simplest fix is to remove the finalizer so the counter only rises. Moving the decrement into Dispose or trying to reuse freed numbers would still allow repeats and add bookkeeping, and nothing appears to need a live count. I'll update the constructor comment to match. The same pattern exists in SalesOrderHeader, vEmployee, ContactType, NewEmployee and the other generated classes, so I'll change them all together. One issue stays open: the increment isn't synchronized, so concurrent construction could still produce the same suffix twice, and that probably needs a look later. A test should create instances, drop references, force collection, create another, and check that its suffix is higher than all previous ones.